The list of resource folders to search lives on a static field of a `Resources` class, apart from the rest of the engine's host setup. Every other piece of engine state is reset and configured through `EngineHost`. The folder list should be owned and reset by `EngineHost` as well, so that each setup run starts clean and host configuration lives in one place.

Today the setup calls `EngineHost.Reset()` and `EngineHost.SetDataPath(dataPath)`. It then clears `Resources.folders` and walks `ProjectRoot()` for every directory named "Resources". It skips any path containing a separator followed by "bin" or "obj", and registers the levels "Splash", "_LoadingScene" and "Main". The folder list is the one piece of host state kept outside `EngineHost`. That split is easy to get wrong: a reset can leave stale folders behind unless each caller clears them by hand. I am moving the list onto `EngineHost` as `resourceFolders` and pointing this setup at it. The clear and the bin/obj filter stay as they are.

Whatever loads resources elsewhere has to read from the new field. I still need to find every reader of `Resources.folders` in other files and update it. I should also probably check whether `EngineHost.Reset()` should clear the list itself. A test should check two things: after setup, only non-bin/obj "Resources" directories are in `EngineHost.resourceFolders`, and a second setup run does not duplicate entries.